A backup entry's note with more than one line is not handled reliably. When a multi-line note is saved, from either the add dialog or the property dialog, it should stay on the note's single row in the settings file with its line breaks kept as "\n". When the property dialog reopens it, the note should show as separate lines. As things stand, this round trip can break the entry's row or merge the lines.

When saving, both dialogs flatten the note by replacing vbNewLine with the literal "\n". When loading, the property dialog turns "\n" back into vbNewLine. vbNewLine is a fixed CR LF. The text box, though, probably produces line breaks in the platform's own form, which is Environment.NewLine. Wherever the two differ, the Replace on save finds nothing. A raw line break then reaches the ini writer and probably splits the note's row. On load, the inserted CR LF may not match what the box treats as a line break, so its Lines may not split the note cleanly. Using Environment.NewLine on both sides ties the escaping to the newline form the text box actually uses. On Windows nothing changes. The fix goes in the save and load lines of BackUpItem_property and in the note save in backup_set's OK handler.

The add test should type a two-line note joined with Environment.NewLine and expect the row to read "メモ\n二行目". The property test should seed "first\nsecond" as the note and assert that TextBox1.Lines is {"first", "second"}. It then appends a third line with AppendText and expects a single row, "/src=first\nsecond\nthird".